The strategy-block side of the block service keeps its own stored `BlockStockList`, but the host never sends strategy blocks, so that list is always empty. Carrying it as state is misleading and adds a pointless lookup when picking a free user-block id. The wanted outcome is unchanged behaviour with no stored, never-filled strategy list.

Right now the class holds a readonly `_strategyBlocks` field that nothing ever fills. `GetStragyBlockList()` returns its `GetList()`. `GetNewBlock` builds its set of used ids from both `GetBlockList()` and `GetStragyBlockList()`, then scans from `SelfAndStrategyBlockId.PartTwoStartId` to `PartTwoEndId` for the first id not in that set. Because the strategy list is always empty, the concatenation adds nothing. The field only suggests state that doesn't exist.

I'll drop the field and have `GetStragyBlockList()` return a fresh empty list. That keeps the public method and its misspelled name for callers, and each caller gets its own list, so no shared instance can be mutated. `GetNewBlock` then only needs the user block ids. If strategy blocks ever arrive from the host, this is the place to add them back. Since `BlockStockSubItem.name` is becoming get-only, I should check that nothing here or elsewhere sets it. A test should pin down that `GetStragyBlockList()` is empty, that `GetNewBlock` returns the first unused id in the range, and that it returns default when every id is taken.